In the method that builds the schedule list query, the local names do not say what they hold. `cmdb` sounds like the whole command text, but it only collects the WHERE clause. `sqlDesc` sounds like a description, but it is the value bound to each filter parameter. Anyone reading or extending the filter loop has to trace each use to understand it. The variables should be renamed so their purpose is obvious, and the generated SQL and its parameters must stay exactly the same.

The method walks `query.SystFilters`. For each filter it builds a parameter name from the field and index, and it gets a value from `FilterValue(filter)`, which is stored in `sqlDesc`. It then works out `sqlWhere`. If that is non-empty, the method appends it to `cmdb`, with "WHERE (...)" for the first filter and " AND (...)" after that, and binds `sqlDesc` under the parameter name. Later `cmdb` is placed after `LIST_JOIN`, between the FROM and the ORDER BY. So `cmdb` is really the WHERE clause builder and `sqlDesc` is really the parameter value. The old names mislead because the final statement is built in a separate `sql` builder, and nothing about the value is a description.

I will rename `cmdb` to `whereClause` and `sqlDesc` to `paramValue`. I will keep the `StringBuilder` and keep the first-filter/AND logic as is. I could pull the WHERE building out into a helper, but that would go beyond a readability fix and make the change harder to review, so I keep it to a pure rename. Every use is in this method: the declarations, the assignment from `FilterValue`, the length check, both `AppendFormat` calls, `AddParameter`, and the final `sql.AppendFormat`. These are local variables, so no other code should need to change.

Behaviour should not change. A test should check that the SQL text and parameters are unchanged in three cases: no filters, where the clause stays empty; one filter, which gives the WHERE prefix; and several filters, which are joined with AND.